Inside Complemento_especial, the local variable that holds the special-invoice complement is named complementocheni. That name is unclear and does not say what the variable holds. It should get a descriptive name that matches the complement type. The goal is easier reading and upkeep, with no change to how the complement is built or added to the document.

Complemento_especial makes a ComplementoFacturaEspecial and stores it in a local named complementocheni. It copies the ID, name and URI onto it and converts the ISR retention and the total minus retentions with Convert.ToDouble. It sets RetencionIVA only when that string is not empty. Then it adds the object to this.documento_fel.complementos and returns true. The local's name is unclear and says nothing about the type. I'm renaming it to complementoespecial to match ComplementoFacturaEspecial and the method's own name. Related cleanups elsewhere give llaver and JSS clearer names too.

The variable is local to this method, so only its uses here need to change. The public signature, the parameter names and the assignment order all stay the same. Callers need nothing new. The empty-string check on RetencionIVA and the conversions stay exactly as they are. I'm only renaming, not touching any behaviour. A test should build the complement with an empty and a non-empty RetencionIVA. It should then check that the same values end up on the object added to complementos and that the method still returns true.